The split container in the detailed subject-plan list form has its two panels' Text properties set to the placeholder strings "Panel1" and "Panel2". These are designer defaults with no meaning to users. Please tidy the layout setup so the panels carry no leftover placeholder text.

In frmKeHoachMonChiTietList_New, SplitContainerControl1 is created with its name set and docked to fill. Right after that, Panel1.Text is set to "Panel1" and Panel2.Text to "Panel2". Panel1 then holds grcDanhSach and ToolStrip1, and Panel2 holds tb_GiaoVien_LopTC. The two Text assignments are designer boilerplate that describe nothing. If a panel ever shows a caption, probably depending on its settings, users would see these meaningless labels.

I will just drop the two assignments. I don't want to swap in real captions, because the panels hold a grid and a tab control that already say what they are. I also don't want to hide captions through some panel option, since that adds setup just to cover for dead text. The controls added to each panel and the split container's docking stay the same. Any test should check that both panels still hold the same controls. It should also confirm that no "Panel1" or "Panel2" text shows up when the form runs.